The payroll code in the SoldeVex.ZentaRa.Product.HR.PY namespace spells out long fully qualified type names in signatures and calls, for example on BacaTarifWageTypeI2. This makes the code harder to read. I want shorter, readable references that behave exactly as before.

BacaTarifWageTypeI2 declares its payBasic parameter as a List of SoldeVex.ZentaRa.Product.Core.DataComponent.hr_md_emp_md0003. Sibling payroll files have the same clutter, such as the full path to Converter.DatetimeToDateStrDB8 and to WebState.SessionVars. The goal is readability. I am not changing behaviour: the parameter type, the ref wtData and ref log arguments, and the method body all stay as they are. I will shorten the parameter to plain hr_md_emp_md0003.

That only compiles if the short name resolves to the same type. This file probably needs a using directive for SoldeVex.ZentaRa.Product.Core.DataComponent, and I still need to check whether one is already there. I also have to make sure no other hr_md_emp_md0003 is in scope. If two types shared that name, the reference would become ambiguous or bind to the wrong type. I keep the change to type references and leave the logic alone. The real check is that the project builds and that callers of BacaTarifWageTypeI2 still compile unchanged. No new test should be needed.